Recognition of amending regulations breaks on some inputs. If the unit word in the previous regulation text (such as "Art." vs "art.") differs in case from the current one, the lookup fails and the code throws. Annex references lose the space before "zał." and get glued to the word before. Converting a Roman numeral to Arabic can also change other places in the text that hold the same letters. Recognition should not crash and should only change the part it targets, because these marks feed the amendment output.

In the method that finds the changed unit mark, a regex matches a unit word in `regulationValue`. Then `prevRegulationValue.IndexOf(match.Value)` searches for it with the default, case-sensitive comparison. The regex uses `regOptions`, which probably ignores case, so the match can differ in case from the text in the previous value, and then IndexOf returns -1. `Substring(0, -1)` then throws. I will make the search ordinal ignore-case and, when the index is still negative, use an empty mark so the following `IsNotNullOrEmpty` check skips the branch. I prefer this to wrapping it in try/catch because a missing unit simply means no mark.

In the annex normalisation, the pattern `(\s|^\s*)załącznik(u|a)?` includes the leading whitespace in the match, so replacing it with "zał." drops that space. The fix is to put a space in the replacement and correct the comment, which currently says the space is consumed. Edge case: at the start of the string the `^\s*` branch now yields a leading space. I need to check that later steps trim it or tolerate it.

In the Roman numeral step, `value.Replace(groupValue, str)` replaces every occurrence of, say, "I" or "V", not only the captured number, so it can damage other letters in the string. I will remove and insert at `match.Groups["NR"].Index` and its Length. This relies on the match having been made against the current `value`, which I should confirm. Tests should cover a differently cased unit word with no crash, "w załączniku nr 2" keeping its space, and a Roman number in text with other matching capitals, converted only at the captured position.